The admin management form names its grid of administrators `dgvAdmilList` and the dataset `dsAdmilList`. "Admil" is a misspelling of "Admin". The typo appears in the code-behind, in the designer file, in the double-click handler name and in the control's `Name` string, so anyone who searches for "Admin" misses it. Inside the delete handler, a boolean called `breturn` holds the row's can-be-deleted flag, and that name says nothing about what it means. The form should use correct, descriptive names everywhere. Grid population, column headers, delete and edit must keep working exactly as they do now.

Today `GetAllAdminUser` loads a DataSet into `dsAdmilList`, binds `dgvAdmilList` to the first table's DefaultView, and hides column 0 if there are rows. It then calls `formatdgvAdminList`, which sets header text and widths for columns 1 through 7. The format method is already spelled "Admin", but the grid it formats is not. That mismatch is a big part of what makes the typo confusing. Several other places read the same control: the delete handler, `ModifyManager`, and the `dgvAdmilList_CellDoubleClick` handler.

The cause is a plain misspelling that spread to every reference. Because the grid was created in the designer, the typo also sits in the generated field, in the `Name` property string, and in the event wiring for CellDoubleClick. I'll rename the field to `dgvAdminList`, the local DataSet to `dsAdminList`, and the handler to `dgvAdminList_CellDoubleClick`. In the delete path I'll rename `breturn` to `canDelete`, since it holds column 5's can-be-deleted flag and gates the confirmation prompt. Nothing changes in behaviour. The column indexes, the null and empty-id checks, the direct bool cast, and the message flow all stay exactly as they are.

One alternative would be to rename only the C# identifiers and leave the `Name` string as "dgvAdmilList". That would keep any lookup by control name working, but it would leave the typo visible wherever names are inspected, and the code and the designer would no longer agree. I'd rather change all of them together. Renaming the handler method means the designer's event subscription must be updated in the same step, or the build breaks. Updating it keeps double-click wired to `ModifyManager`.

The edge cases are mostly about references I can't see from here. Anything that finds the grid by its string name will break silently rather than fail to compile. The UI test does this: it looks up the grid with `Find<DataGridView>(frm, "dgvAdmilList")`, so its string has to become "dgvAdminList". Other code in the project that touches the control, whether reflectively or through a resource or layout file, probably doesn't exist, but I still need to check. The designer's resource file may hold entries keyed by the control name, so that needs a look as well. The comments about fixed column order and the hidden id cell still hold and need no changes.

Besides the code-behind, the designer file needs every `dgvAdmilList` occurrence changed: the construction, BeginInit/EndInit, the property assignments, the `Name` assignment, the comment banner, and the event hookup. Whatever adds the grid to its parent panel needs the same rename. I'll search the whole solution for "Admil" afterwards to catch stragglers.

The existing test should keep passing once its lookup string changes. It checks that column 0 is hidden and that the seven headers appear in order: 管理员用户名, 管理员姓名, 是否有效, 超级管理员, 可以被删除, 更新者, 最近更新时间. Finding the grid under the new name proves that the `Name` property was renamed. The header assertion proves that binding and formatting still run against the renamed field. If the designer wiring had been missed, the build would fail, so compiling is itself part of the check.